The scripted runner cannot exercise the map editor's pointer handling. The controllers that do picking, placing, camera and view work are never created, and a script has no way to move the mouse or press its button. Scripts should be able to set the pointer position and button state, advance frames, and see the editor respond.

Today the runner builds its behaviours from a fixed list of type names that ends at PortraitManager. It accepts commands like "get" and runs each frame by sending "Update" to every behaviour. MapEditorUIController reads Input.mousePosition and Input.mouseScrollDelta every Update, and it depends on PrefabManager.sm_instance and MapEditorController.sm_instance. So I add PrefabManager, ViewModeController, CameraController, MapEditorUIController and InspectorDebugController to the list. Appending keeps the existing ones first. Whether order matters for the Awake-set singletons still needs a look.

I add a "mouse x y [down|up]" command, parsed with the invariant culture so decimal points behave the same under any locale. If the button word is omitted, a null button state should leave the current state alone, so a script can move while holding. A press should count as "pressed this frame" only once, so frame-edge state has to be cleared after every behaviour has updated. That means ending the frame on Input after the Update loop, not before it. Input probably needs SetMouse and EndFrame added. A test should move the pointer, step a frame, check m_mouseTilePosition through "get", and confirm one press places something only once.